The report-generation code in this comparison form is hard to read and review. Loops copy their iteration variable into throwaway locals with names like j1, l, s and f. Counters and values have vague names such as num, thresh and eval. Some calls convert values that are already strings or numbers. Two comments point to hard-coded line numbers that no longer mean anything. I want this code readable without changing behaviour: the PDF, the CSV file and the database queries it produces must stay exactly as they are now.

The species loop in the background worker walks `combined` and copies each entry into `str` before splitting it on a comma. The C1 and C2 average blocks do the same with their keys (`v` into `hab`, `w` into `hab`), their stages (`j` into `j1` or `j2`) and their suitability rows (`h` into `s`). The PDF sections for locations, location seasons, habitats, habitat seasons, elements, species and status each copy `j` into `l` and count with `num`. The CSV writer copies `i` into `f`. The C1-to-C2 copy method copies `key` into `h` and `m`. None of these copies is reassigned or captured in a way that needs a separate variable. The only lambdas nearby are the `RemoveAll` predicates and the `Find` on the weight controls, and the latter already captures a per-iteration `stage`. So each alias can go, and the loop variable can carry the meaningful name itself: `line`, `hab`, `stage`, `row`, `item`, `key`.

For the vague names, `num` becomes `counter`, since it only tracks position to decide when to drop the trailing separator. The threshold strings fetched by reflection become `habThresh` and `elemThresh`, to match the `storedHabThresh`/`storedElemThresh` fields they come from. I rename only the locals. The reflection member names are built from string literals plus `cond`, and those literals stay exactly as they are. Changing them would make `InvokeMember` fail at run time, not at compile time.

The comments on CSV field order refer to "1400" and "411", which look like line positions and are not stable. I reword them to describe the code instead: the header is chosen where the CSV is written, and the line order is built in the species loop. The weighted and unweighted header strings and the `csvLine` concatenation stay untouched, so the two still line up.

A few expressions have redundant conversions. `tn.Name` and `tn.Text` are already strings, so `.ToString()` adds nothing to the `e_` prefix check or to the arguments passed to `openForm`. The `(double)` cast on `productVal` in `getSuitValue` only feeds a comparison with 0. Dropping it should give the same result as long as `productVal` is a numeric type, which it presumably is, but I check its declaration before removing the cast. The `Substring(0, 2)` on short node names still throws exactly as before; that is not in scope here.

The main risk in this kind of rename is a collision. C# rejects a local that reuses a name from an enclosing scope. `hab` is also the name of the habitat list in the PDF section, `stage` is used in two sibling loops inside the habitat item loop, and `item` is already the inner loop variable in the NumericUpDown copy. I need to confirm that each new name (`line`, `row`, `stage`, `hab`, `item`, `counter`) sits in a sibling or disjoint scope from any existing use. The compiler will catch real conflicts, so a clean build is the first check. Sibling files in the same namespace have the same kind of aliasing, and I tidy those the same way.

A test should pin down that output is byte-for-byte unchanged. That means generating the CSV for a fixed pair of conditions, weighted and unweighted, and comparing the header and every row. It also means checking that the SQL WHERE clauses built from habitat codes and two-character stages are unchanged, including ones with a quoted value. The PDF text lists should keep the same separators and wrapping, with no trailing comma on the last item. Opening the exclusion report from an `e_` node should still pass the same name and text.